In the adventure floor scroller, selecting a new floor sometimes clears the highlight from the wrong cell once the old cell has been scrolled off and reused for another floor. Separately, jumping to a floor with id 0 indexes past the end of the item list. Selection state should stay correct and jumps should stay in range.

When the selection changes, the code calls CurItemSelect.Owner.SetSelect(false). Owner is a recycled cell view, so after scrolling it may now show a different item's data. Deselecting through it turns off the highlight on whatever item that cell currently shows, and the old item's own selected flag is never cleared. I plan to set IsSelect = false on the data itself, and only call SetSelect(false) on the cell when Owner.ItemData is still CurItemSelect. Rebinding cells probably restores the highlight from IsSelect, but I still need to confirm that. A test should scroll the selected item off screen, select another item, and check that no visible cell shows the highlight by mistake.

In the jump method, the clamp is Mathf.Clamp(id, 0, items.Count), and the index is items.Count - id. With id 0 the index equals Count and items[index] goes out of range. Clamping the lower bound to 1 keeps the index between 0 and Count - 1. A test should cover id 0 and id Count.